After signing up, the stored identity holds only the access and refresh tokens. It does not record whether the account came from a social provider, and it does not record the user's language, which Login does store. Sign-up should store the same identity details as Login, so the rest of the app behaves the same no matter how the session began.

In the sign-up path, the code builds an Identity holding only Token and RefreshToken from result?.Data and passes it to _identity.SetIdentity. A comment there even notes that, unlike Login, no social flag and no language are kept. Anything that later reads IsSocialMedia or SelectedLanguage from a freshly signed-up session probably gets defaults, where a logged-in user would get real values. The fix is to fill both fields the way Login does: SelectedLanguage from _culture.GetCurrentCulture(), and IsSocialMedia from the socialMedia argument.

The edge case is the social flag. An e-mail sign-up arrives as "normal", so I set the flag to true only when socialMedia is neither blank nor "normal". Null or whitespace also counts as not social. I will update the comment to match. Tests should cover three cases: "normal" and blank give false, a provider name gives true, and the stored language equals the current culture.